In the multiplayer settings layout code, the running vertical offset that every settings row adds its height to is called `num`. That name is used in `BuildMPSettingsUI`, in the `ref` parameters of every helper it calls, and in the doc comments. `num` says nothing about what the value is, and readers have to trace the aliasing to `contentHeight` to see that it is the accumulated content height. I want it renamed to something descriptive everywhere it appears, comments included, with no change to layout behaviour.

Today `BuildMPSettingsUI` resets `contentHeight` to zero and binds a ref local `num` to it. It then passes `num` by reference through `CreateSettingButton`, `CreateSettingFields`, `CreateKeybindSetting`, and finally `SetupSetting`. `SetupSetting` is the one helper where the value is both read and written. It places the row's center at minus the running value minus half the row height, then adds the row height to the running value. After each tab group the loop adds 60, and the final value sets the scroll content's `sizeDelta.y`. So `num` is really the accumulated height of everything laid out so far.

The problem is only about naming. `num` tells a reader nothing, and the doc comment on `BuildMPSettingsUI` and the worked example in `SetupSetting` both have to say "num" in prose, which reads badly. The fix is to call it `total` everywhere, because it is a running total. That name also fits the existing wording in `SetupSetting`'s comment, which already says "the running total". I considered dropping the ref local and passing `ref contentHeight` directly. That would also work, but it ties every helper call to the static field name and makes the local aliasing less explicit. Keeping the alias and renaming it is the smallest change. I also considered a longer name like `runningHeight`, but `total` matches the comment language and keeps the call lines short.

The rename has to be complete and consistent. That covers the ref local, the `ref float` parameter on `CreateKeybindSetting`, `CreateSettingButton`, `CreateSettingFields`, and `SetupSetting`, and every call site that passes it. It also covers the two comments that mention it by name: the summary on `BuildMPSettingsUI` and the example in `SetupSetting`. The example numbers stay as they are. They say that 120 and height 50 give y -145 and a new total of 170, which is still correct arithmetic for the unchanged expression.

`CreateSettingButton` and `SetupSetting` are public, so I should probably check whether anything outside this class calls them with named arguments such as `num:`. A positional `ref` call would be unaffected, but a named-argument call would break at compile time. If the search finds none, the rename is purely internal. `CreateKeybindSetting` and `CreateSettingFields` are private, so their parameter names only matter inside this class.

There are no behavioural edge cases, because nothing about evaluation changes. The `ref` semantics stay the same, so writes in `SetupSetting` still flow back through each helper to `contentHeight`. The order of the additions and the 60-unit gap after each group also stay the same. In `SetupSetting`, the assignment is still computed from the old value before the increment, so rows are positioned exactly as before.

For verification, the code should compile cleanly. A layout check should confirm that the settings rows and the final content height are identical before and after. If there is a way to drive `SetupSetting` directly, a small test can pin down the comment's example: with a starting value of 120 and a 50-high row, the anchored y is -145 and the value afterwards is 170. A test should also confirm that `contentHeight` ends up equal to the sum of row heights plus 60 per group.